The part design constructors refer to the schematics table adapter by a short name that depends on which namespace imports happen to be in each file. That breaks as imports get tidied or names collide. Every part should name the adapter the same, unambiguous way, with lookup behaviour unchanged.

Right now this constructor declares and creates its schematics adapter as DesignDataSetTableAdapters.SchematicsTableAdapter. That short form probably only resolves through an imported namespace, most likely EVTARIX.SwitcherPro.DataSets. It then passes a nullable id by ref and reads .Value, which throws if the lookup leaves it null. The same pattern is repeated across the TPS4X, TPS5X and TPS6X part classes. Alongside this I am pruning unused using directives in those files, and I don't want the adapter reference to depend on which ones survive.

I am writing DataSets.DesignDataSetTableAdapters instead. Since these classes live under EVTARIX.SwitcherPro, this resolves through the enclosing namespace without needing an import. A using alias or a full global:: path would also work, but the DataSets prefix is short and matches the sibling files. I still need to check that no nearer namespace named DataSets, for example one under BusinessLayer, would capture the name first. The null handling around schematicId is a separate issue that I leave alone here. The key check is that the solution builds and the part still loads its schematic id.